Only the chao rental list reply records the server's time, so any other screen that counts down, such as the game friends list with its energy request cooldown, runs from a stale or missing server time. Every reply that carries a server time should record it, so these countdowns stay correct.

Right now the shared reply parser reads `updateListVersion` and the status code, but it never reads `serverTime`. The one place that stores it into `BelletraComponents.Instance.LastNetServerTime` is the chao rental state reply, and it does so without checking that the field exists. The game friends screen needs an energy request countdown, and it has no fresh server time unless the chao list happens to have been fetched. I can copy the same assignment into each reply that needs it, but that would scatter the same code around. I would rather read it once in the common parser, which every reply goes through. I guard it with `NetUtil.IsExist`, because not every reply sends `serverTime`, and I check that `BelletraComponents.Instance` is not null, since it may be missing when parsing runs.

After that, the chao rental assignment is redundant and should go. The chao reply should still receive the time, because the common path runs for it as well. A test should open the game friends screen and check that an existing request shows "2 h 30 min" with the sent icon visible. It should then send a new request and check that the row shows "23 h 59 min", counted down from the server time of that reply.